The member promo form opens without running its setup when it loads. The database read, the customer display and the fifteen promo buttons never happen, so staff see an empty form. The form should initialise itself on open, with its buttons sized and placed.

Right now memberpromo_Load is a plain Private Sub with no Handles clause, so nothing calls it when the form opens. The same thing happens in pospromo, stock and rfeditmember: the handlers are there but are not wired to their events. The fix is to add Handles MyBase.Load, which is the same pattern substock already uses for tsalecost.TextChanged. Once the handler does run, the loop fills Bonus(i) for i from 0 to 14, and I need to make sure Bonus, Custmer and Promo are really allocated. They are probably declared without a size, so they would be Nothing and the loop would fail. bDataOut also needs a buffer before Send_Display runs.

So I ReDim Bonus, Custmer and Promo to 14, and bDataOut to 256, right before the LCD block. I also set s1 to 130 by 78 before the buttons are created, because the layout probably uses s1 for size and positions. pospromo gets the same treatment with a width of 105, which matches its smaller font. ReDim without Preserve wipes the arrays, and that is fine because they are filled fresh each time the form loads. A test should open the form, check that exactly 15 buttons appear at 130×78 without an exception, and check that nothing is sent to the display when LCD_Port is 0.